The barcode renderer's internal members have names that say nothing about what they do. The graphics property is called BatchBuildStream, the line-drawing method is ReduceStream, the filled-rectangle method is ProcessQueue, and the text overloads are DeployIcon. Anyone reading the barcode classes (QR, 1D, stacked and others) has to open the renderer to learn that ProcessQueue paints a bar or a background. These names should be replaced with descriptive ones so the barcode drawing code reads clearly. Behaviour must not change.

The renderer holds a PdfGraphics and exposes a few internal helpers. The property with the getter and setter wraps that graphics object. One method builds a 0.3-width PdfPen and draws a line. Another fills a rectangle, returning early when width is 0. Two overloads draw text with an optional background; the shorter one forwards with PdfStringHorizontalAlign.Center. None of them does any batching, queueing, stream reduction or icon deployment. I will name them for what they do: TargetGraphics, DrawThinLine, FillBar and DrawLabel. "Thin" fits the fixed 0.3 pen width, and "bar" fits how the barcode classes use the fill, for bars and backgrounds.

This is a rename only. The bodies stay the same, including the early return for zero width and the Center default in the short DrawLabel overload. That overload's self-call has to be renamed too, or it would bind to nothing. All members are internal, so callers live in the same assembly. The known call sites are the QR background fill, the content stream built from TargetGraphics, the Graphics property that forwards to the renderer, and the many FillBar and DrawLabel calls in the linear and stacked symbologies. Other files probably call these too and need a search. Calls on the QR symbol object, such as qrCode.SaveIcon() and DeployIcon(), belong to another type, so I leave them alone.

No new test logic is needed. Existing barcode rendering tests should still produce identical output. The build is the main check, since any missed call site fails to compile.